The board scene's camera test checks the player-follow camera but never checks the dragon camera. If DragonCamera drifts from its intended spot or stops facing RedDragon, nothing catches it. The test should pin down its position relative to BoardCenter and confirm it points at the dragon.

Right now the test checks only a few things. player1cam must sit within 0.5 of Player1 plus the camerascript offset. The Main Camera position must match cameraposition.mycampos. helloworld22 must match vectorcheck.bob. And the log must contain no exceptions. DragonCamera, which should sit at a fixed point tied to BoardCenter and look at RedDragon, is never checked.

I'll assert its exact position: BoardCenter's position scaled by 0.125, plus (0, 60, 0) scaled by 0.125, which is where the camera script should settle. Orientation is fragile to compare as a quaternion, so I'll check direction instead. I'll rotate Vector3.forward by the camera's rotation, then take the dot product with the normalized vector from the camera to RedDragon. That should equal 1 to three decimal places. This allows small float error without letting a wrong orientation through.

One thing still needs a look. The exact Vector3 equality on position assumes the camera gets no smoothing and is set directly. If it is lerped, the check needs a tolerance like the follow camera has.